The Windows adapter carries its own Win32 declarations for opening and closing a service account's certificate store and for closing an LSA policy handle. The shared libraries the project already references declare the same functions. This duplication should go away so each native call has one maintained definition, while certificate stores and user rights keep working as they do now.

Today the adapter's NativeMethods class declares CertOpenStore and CertCloseStore against crypt32.dll, plus LsaClose against advapi32.dll. The store-opening code wraps CertStoreProvSystem in an IntPtr, opens "serviceName\My" for the service, hands the handle to X509Store and then closes its own copy. The plan is to call the Crypt32 wrapper in SWConfigDataSharedLib.Win32 instead and to close the LSA policy through IpPbxConfigUtility.NativeMethods. The shared CertOpenStore probably takes the provider as an int, so CertStoreProvSystem becomes an int and the IntPtr wrapping goes away. The other constants and the remaining LSA declarations stay local.

One thing I still need to check: the failure path reads Marshal.GetLastWin32Error. That only gives a meaningful error if the shared declaration sets SetLastError, so I have to confirm it does. I also need to confirm that the shared CertCloseStore ignores a zero flags value in the same way. Tests should cover two cases. Opening the store for an existing service should return a usable X509Store. A nonexistent service should fail with the "Could not open certificate store" message.